The find branch in the Word range-resolving code calls its working range `c0`, a cryptic name that hides what it holds: the document's whole content, which the search moves along. Give it a name that says what it is, so the match-collecting loop reads clearly, with behaviour unchanged.

When the arguments contain "find", this branch takes doc.Content into `c0` and pulls its Find object. It sets MatchCase, Forward and Wrap 0, then loops. Each hit is copied into a fresh doc.Range from the current Start and End, and Collapse(0) moves the range past that hit. The loop stops when Execute fails or when 500 ranges have been collected. `c0` says nothing about any of this. The comment has to refer to it by name, which makes the moving-content behaviour harder to follow. I am renaming it `content` because that is exactly what the variable holds.

This is a pure rename. The loop, the 500 cap, the Wrap setting and the copy-before-collapse order all stay the same. I also need to update the comment so it names `content`. No test should change its outcome. A find still returns the same ranges in the same order, capped at 500. The other tool files are getting similar cryptic-name cleanups at the same time.